Each Update method in the SQL provider classes stores ExecuteNonQuery's result in a variable called `id`. That value is really the number of rows affected, not an identifier, so readers are misled about what Update returns. The naming should say rows affected, consistently across providers.

In the CatalogoProductoServicio Update, and in the matching methods for Causa, Bitacora, Carrier, Catte, TipoMica and the rest, a local `id` is set to 0 and then assigned the command's ExecuteNonQuery(). That call returns the count of rows touched, so 0 means no row matched the key. The name `id` invites callers and maintainers to treat the return as a new key, and some doc comments already apologise "despite the variable name". I'll rename it to `filasAfectadas`, which is Spanish like the rest of the codebase. Those comments can then drop the apology.

This is purely a rename. The int signature, the connection and command setup, ToSql, and the catch blocks stay untouched. That includes the AlmacenMovimiento variant that traces the error instead of rethrowing and returns 0. There is nothing new to test. The existing checks should still show that a matched key returns a positive count and an unmatched key returns 0. It is worth a quick look at callers to confirm none treats the result as an id.